Adding a local application in the config editor does nothing: the file is picked, but no entry, node or handler appears. The new application should get the next free "Application[i]" entry holding its file name. Its prefix should point to a default handler of its own, under the next unused handler number, filled with the default handler template's defaults. A tree node for it should appear under the clicked parent, with a child per button handler in the usual button order, and that node should be selected. Without this, per-application handlers can't be set up in the editor.

Right now `AddingNewApplication` has an empty body, so choosing an exe changes nothing. I'll build it from pieces that already exist. The application index is `ClickedTreeNode.Nodes.Count`, and the key comes from the "DefaultHandleApplication" template's base node, with "..." replaced by that index. That assumes application indexes have no gaps, which I probably need to check against how deletion renumbers them. `UpdateIndexedHashtable` with the template's configgroup fills in the default keys first. After that I overwrite the application key with the file name and the "/Prefix" key with the prefix, writing both into `mIndexedData` and `mUserCfgData` so the save picks them up.

The handler number is the tricky part. Counting tree nodes is not enough, because a handler may be named only by another application's Prefix value. So I scan every key and every value in `mIndexedData` for `DefaultHandler[n]` and take one past the largest. The scan starts at 1, so the absolute handler, which has no bracket, never takes a number. The base of the prefix comes from the template's own Prefix default, so the template has to be applied before I read it. The handler's defaults come from the "DefaultHandler" template through `UpdateIndexedHashtable`, using a throwaway node tagged DEFAULTDATA. It only carries the index and tag, and it is never added to the tree. Both nodes get a small helper that marks them `Newnode`.

Other code has to change with this. The button node insertion puts index 2 first, then 1, then the rest. It fails when the node has fewer children than the position, so a position past the last child now adds at the end. The `DefaultHandlerConfig` key regexes are placeholders that match only empty strings, and they need the real patterns for Application, Prefix, HandlerList and template keys. `GetDefaultHandlerList` should keep its result in `objDefaultHandlersList`. `FillListControlDataSource` should stop forcing `strDefaultHandlerParentName` to "DefaultHandler".

A test should add an application to an empty parent and to one that already has entries, and check that the application index, file name and prefix are right. It should check that the handler number is higher than any number seen in keys or values, and that the template defaults are present under the new handler. Finally it should check that the new node is selected and that its button children come in the order 2, 1, 3 onward.